An object marked to survive level loads should vanish once Krat walks into it. Today the contact does nothing visible: the object stays in the scene, still active. Touching it should remove the whole object, as players and level designers expect.

The DontDestroyOnLoad behaviour's trigger handler checks for the Player tag and then calls Destroy(this). That destroys only the component, not the object it sits on, so the GameObject keeps existing and stays active. On top of that, the one-shot trigger is gone after the first touch. The fix is to destroy gameObject instead. Merely deactivating it would leave a hidden object carried across every later load, which is not what "goes away" means here.

The test needs to cover the whole lifecycle. It places a Keep trigger at (6,2,0), lets frames pass, and moves to ROOM2 using an empty scene. There it checks that Keep survived the load and is active, so it prints "true". Then it moves Krat onto (6,2,0), waits a few frames, and expects "unknown object Keep". This pins down both things: the object is kept across loads, and the touch removes the object itself.